The character list in the lobby and the opened-character popup are wired up incompletely. The icon template used in the character scroll panel cannot carry the per-icon on/off state that other features expect, and the opened-character window has no exit control to close it. Both need to be wired up so players can close the popup and icons keep their state.

In this setup code for the character window, the draggable panel `udp2` builds its template from `UnityPlayer.Prefab("characIcon", typeof(CharacIconItem))`. That means every cloned icon carries only a `CharacIconItem`. Code that later expects a `BoolID` on each icon, to track a per-icon flag, probably finds nothing there. The fix that fits the existing call is to pass `typeof(BoolID)` as an extra component type, since `Prefab` probably already accepts several types. I still need to confirm it takes a variable list before I rely on that. The same setup also wires `openedCharacWindow` with its `grades` transforms but never assigns an exit trigger, so the window has nothing to close it with.

I'll follow the existing pattern and look up the "exitButton" child with `Child<UIEventTrigger>(..., true)`, where true probably means the child must exist. That matches how `udp2` is fetched. `OpenedCharacWindow` must already have an `exitButton` field, or I'll need to add one, and its logic has to hook the trigger to close the window. A test should check that each spawned icon has a `BoolID`, that `exitButton` is not null, and that clicking it hides the window.